The login dialog can get stuck, or act on the wrong input, when the user check runs. If the existence check fails, for example because the server can't be reached, the form stays locked and the user sees nothing. The check also reads the username box from a background thread instead of using the value captured at submit. After a failed lookup, or after a successful login and reset, the organisation box may be in the wrong enabled state for the selected login type. Errors should show on the form, the form should unlock, and the organisation field should match the selected login type.

On submit, the handler captures organisationName and workspaceName (from username.Text) on the UI thread, locks the form, and runs a MethodInvoker delegate off the UI thread. That delegate calls EditGridExcelAddin.Session.isUserExist with this.username.Text, not the captured workspaceName, and builds resourcesPath from it too. It reads a control from a pool thread. The comment says this is fine because the form is locked, but it still touches a WinForms control off its owning thread, and the value captured just above exists for this purpose. I'll use workspaceName for both the check and the path.

The bigger problem is that nothing catches exceptions. If isUserExist throws, the delegate dies on the pool thread, unlockForm never runs, and the dialog stays disabled with no message. I'll wrap the whole body in a try/catch. The catch marshals back through Invoke, sets the exception message on errorMsg against the username box, and unlocks the form. A catch around only the isUserExist call would be narrower, but onSubmitCompleted is also called on the pool thread and could throw for the same reason. One catch covering the whole path keeps the form from ever being left locked.

Next is the organisation box's enabled state. On the failure branch, and now on the error branch too, I'll set organisation.Enabled to organisationLogin after unlockForm. unlockForm probably re-enables every control without regard to login type, so it needs a look to confirm. Setting it explicitly puts the box back in line with the chosen classification. ClearFormValue sets classificationComboBox.SelectedIndex to 0 and counts on SelectedIndexChanged to disable the organisation box. That event doesn't fire when the index is already 0, so a non-organisation login leaves the box as unlockForm set it. I'll disable the box directly there. Index 0 is the one that needs no organisation. The event handler can stay as it is; an extra disable is harmless.

Tests should cover several cases. When isUserExist throws, the form unlocks, the error text appears on username, and organisation.Enabled matches the login type. A missing user still shows "User … does not exist" with the same enabled state. A successful login sets resourcesPath to organisationName/workspaceName, survives ClearFormValue, and leaves the organisation box disabled after reset even when the combo was already at index 0.